When a song is loaded after another, and the new MIDI file has no Note_Off event, it inherits the previous song's end point. Its loop length is wrong, often seconds past its last note. Each song should loop based only on its own events: after its final Note_Off, or right after its last note if it has none.

In Init, midiFile, drumList and time are reset for the new song, but lastDrum is not. lastDrum is written only when a Note_Off event is found, and it is later appended as the silent Null entry that marks the loop point. A file with no Note_Off therefore keeps whatever lastDrum the previous song left behind, such as an end at 8.5 seconds. I will reset lastDrum in Init to a Null drum at time zero, next to the other per-song state. I prefer this to guarding the append, because every song then always ends with a Null entry. I still need to check how the append code places a zero timestamp, so that such a song loops at or just after its last note.

I am also moving the settings event subscriptions from Start to OnEnable. Start runs only once, so if the component is disabled and re-enabled, and the handlers are probably removed in OnDisable, they would not come back. I need to confirm that matching unsubscriptions exist so handlers are not added twice.

The test should load a song with a Note_Off and then a kick/snare file with no Note_Off. It should assert that the new drum list is Kick1, SnareDrum1, Null, and that the final timestamp is no later than the snare.